Submitting the Excel cell-writing and workbook-saving procedures (xlschar and xlssave) in the background should not disturb the caller. After such a call, the caller's document variable must still hold the same open workbook. The background call must still write the cell and save the file. Otherwise any code that submits these calls and then keeps working with the same spreadsheet breaks.

The submit path for these procedures probably hands the ref arguments to a background instance and then writes something back into the caller's variables, or works on a copy. Either way, the caller ends up with a document that is no longer the workbook it opened with xlsopen, or the background work never reaches that workbook. The pparlf test elsewhere sets the same expectation: a submitted call leaves the caller's arguments as they were. I want the background procedure to act on the very same ExcelDocumentI instance, while executeSubmit leaves the caller's ref document, row and col unchanged. I do not want to clone the document, because then the cell would be written into a workbook that nobody saves.

The test has to pin down three things. The reference must stay the same after each submit, which Assert.Same checks. The cell text must become visible on the shared document. And the saved file must really contain "Nº funcionario". The work is asynchronous, so the test polls with short sleeps: it waits for the cell before submitting the save, then waits for the file to exist. It reads the file back with ExcelPackage and deletes it at the end.